The tessellation vertex types carry members nothing in the project uses: a per-vertex data payload, debug string overrides on the position and vertex types, and a separate vertex-count accessor on the tessellator. We want them gone so these types are minimal and easier to maintain.

Right now ContourVertex holds a Position plus an object Data that is "carried through untouched". Both it and Vec3 override ToString only to format their fields. The tessellator exposes VertexCount next to Vertices, and it returns 0 when _vertices is null. If no caller sets or reads Data, it is just a reference field on every vertex in a struct that gets copied around. I plan to delete these members rather than mark them obsolete, since this is internal code and not a public library surface.

Before deleting Data, I need to check the tessellator internals. Any code that copies Data into output vertices, or a combine callback that merges it, has to go too, or it will stop compiling. Callers that use VertexCount have to switch to Vertices and check for null themselves. A test should confirm that the output vertices and elements for a simple polygon stay the same after the cleanup.